The event handlers across the app name their parameters in confusing and inconsistent ways. Some take `object e` for the sender and `_1` or `_` for the event args, and others use `object i`. Anyone reading a handler has to stop and work out which parameter is which, and `e` for the sender goes against the usual convention. All handlers should use the standard `(object sender, XxxEventArgs e)` naming consistently. Behaviour should not change.

Right now handlers like App_Suspending take (object i, SuspendingEventArgs e), while App_SizeChanged, App_Resuming, App_Exit and the popup handlers take (object e, …EventArgs _1). Elsewhere there is `_` for the args, and Recognizer_Reset already uses `sender` but still has `_1`. The most confusing case is that `e`, which conventionally means the event args, here holds the sender. The names are probably placeholders meant to silence unused-parameter warnings, but they hide meaning.

I'll rename every handler's first parameter to `sender` and its second to `e`, across this file and the related partial-class files. The alternative of using discards (`_`, `_1`) everywhere would keep analyzers quiet. But it keeps the inconsistency with handlers that do read their args, such as App_Suspending calling GetDeferral on `e` and Current_UnhandledException reading `e.Message`. The standard convention wins on readability.

Renaming parameters does not change signatures, so XAML event wiring and delegate compatibility are unaffected. I do need to check each handler body, though. Anywhere a body used the old `e` as the sender, it would now silently refer to the args. In the bodies I'm touching, the handlers either ignore both parameters or, in App_Suspending, use `e` as the args as before. Other files in the project change too, and they still need the same check. A build, plus a quick run-through of the popups, exit, help and suspend/resume, should confirm that nothing moved.